Several test classes each carry their own private copy of the side-menu helpers: reading the menu's view model, and selecting an entry by its localized text. One of them also has its own wait before typing into the login form, because the form overwrites typed credentials with saved ones while it is still loading. This duplication drifts, and other tests can hit the same login race. The shared test host should offer menu selection, and its login wait should be reliable for every test.

Right now the app host's EsperarLogin only waits until the page is a LoginView whose LoginViewModel is no longer IsAutomatic. One presence-control test class works around a race by first waiting for the page to be a LoginView with UserDialogs.Loading null, and only then calling Entrar. If the loading dialog is still up, the view model is probably still filling in saved credentials, and whatever the test typed gets lost. Another test class has static Menu and Elegir helpers. They cast Principal.Master.BindingContext to MainMenuViewModel and set SelectedItem on the first ListView to the entry whose Name matches Texto(key). The presence-control class has its own inline copy of the same selection.

I'll move both onto the host. Menu becomes a property on the host that reads the master's binding context on the UI thread through FormsHost.Run. Elegir(entrada) becomes a method that performs the selection the same way. The Loading == null check goes into EsperarLogin itself, so every caller gets it and the duplicate wait in Entrar can be dropped. The host needs the ViewModels.Main using, and the test files lose theirs. The callers then use app.Menu and app.Elegir. The existing tests should pin down three things: logging in with typed credentials still reaches the main page, each menu entry still navigates to its view, and the menu still lists the expected entries.